Building a new database is driven step by step from this class, with its own ordered sequence of script runs. Deployment should be handed to the deployment component so that one place owns creating and scripting the database. Callers that pass only a procedure name to GetCommand should also get a stored-procedure command they can add parameters to, not a plain-text one.

Right now DeployDB calls RunCreateDb, and only if that succeeds does it reset GlobalConnectionString, reload it, then run table creation, alterations, constraints, stored procedures, default data and the version read, in that fixed order. I want to drop that sequence here and call DeployDatabase.DeployDb.RunUpdateVersion with an empty string, which probably creates the database and runs its scripts. Whether the empty argument means "fresh install" and whether that path resets the connection string the way the old code did still needs a look. The RunCreate* helpers may then have no callers and should be checked.

GetCommand always sets CommandType.Text. I'll treat a string with no space after trimming as a procedure name and make it StoredProcedure, otherwise Text. The edge cases: a single-word SQL statement, or a quoted procedure name containing a space, gets misclassified. A test should pin that "SELECT 1" stays Text and a bare name becomes StoredProcedure.